The keys-only new-game test does not play through the tutorial's block pass as it now stands. The pass has claws to kill, a wave that follows them, a beacon to use and a cleansing cutscene that takes the block away, and the test's scripted keys walk straight past all of it. The test should fight through the pass, use the beacon and check that the block is gone. It should then go on through the rest of the tutorial and the den opening into the saved morning. It must also give the same result on every run, even though the fight involves randomness.

At present `kNewGameKeys` takes the father from the start, through the spawner's dark claw, and straight into the run of keys for the later paths. Right arrow is held from 1065 to 1082 and again from 1085 to 1100, with S pressed at 1090. Up follows at 1160, then the clicks at the elite claw from 1205. `PlayNewGame` aims the mouse at zero before frame 1205 and at (700, 560) after it, left of the father. The test checks "Paths unblocked 1" at 1000, the checkpoint state at 1400 and "Paths unblocked 7" at 1610, then plays on to 2300 for the morning. None of this allows time or input for a fight at the block pass, so the script no longer matches the tutorial.

The new script fits the pass in after the first right walk, which is now one hold from 1065 to 1110. The father then clicks every 35 frames from 1240 to 1660, thirteen clicks in all, to kill the claws and their wave. For that stretch the mouse aims at (1000, 700), on the other side from the elite claw's aim. He then goes up from 1785 to 1836, steps right, presses E at 1860 for the beacon, goes down from 1870 to 1920 and right again. After that the old sequence resumes, shifted by 991 frames, except that the first right hold starts six frames early: the right holds become 2050–2073 and 2076–2091, with S at 2081. The elite claw clicks start at 2196, so the mouse switches to (700, 560) at that frame. The last left walk starts at 2606 but is held until 2655, longer than the old 1615–1640 span shifted by 991 would give. I am keeping that longer hold so the father is sure to reach the end zone.

Down arrow is a new key. It must go into the array that `PlayNewGame` sets each frame. If it is left out, the key is never pressed, and the walk back from the beacon silently does nothing.

The fight depends on random numbers, and a key script with fixed frames only works if every run plays out the same way. I could try to make the script robust to any outcome, for example by clicking through a long window. That would hide timing problems, and the beacon and later steps still need exact frames. So I seed with `Random.InitState(1)` before `Start(true)`, matching what the start program's `--seed 1` does. The test then reproduces what a seeded manual run shows.

The checks move with the new timeline. "Paths unblocked 1" is still checked at 1000. At 2050 I add a check that the `block_` object of the `TutorialBlockPathEventComponent` is inactive. That check pins down what this test is for: claws and wave dead, beacon used and cutscene played. The checkpoint state is now checked at 2400, "Paths unblocked 7" at 2610, and play runs to 3300 before the morning and Cave checks. The doc comment should list the block pass's claws, wave and beacon among the things the father does.

In the boot scene the tutorial end, its zone and the masher position each move one cell left: to (3, 5), (3, 5) and (4, 4). This probably keeps the end where the father's final left walk brings him in the current room layout. I still need to confirm that the longer last hold really lands him in the zone.